The remote logging code, like much of the codebase, fetches its fixed strings through a helper with a meaningless name, `gv.ezh`. The JSON serializer is also imported from a namespace that no longer matches where that library lives. This makes the logger hard to read and review, and keeps it out of step with the rest of the project, which is moving to clearer names. The logger should read clearly and build against the current JSON namespace. Its behaviour must stay exactly the same: same settings lookup, same message layout, same local error on failed setup.

`RemoteLogger` sets itself up in a try block. It creates a log4net logger whose name is joined from two looked-up strings. It then creates a `UdpAppender` and a `PatternLayout` built from another looked-up string, and reads a string setting through `SettingsLookup.TryGetSetting`. If anything throws, the catch block writes a looked-up error string through `Utility.Console.LogError`. Both logging methods do the same work: when the message has no '[', they put `context` into the data dictionary, serialize it with `Json.Serialize`, and wrap it with looked-up prefix and suffix strings. They then send the message, the data block and the stack trace through `FastConcatUtility.FastConcat` to `logger.Error`. Every fixed string goes through `gv.ezh` with an integer key.

This is a naming problem, not a logic problem. The helper is being renamed across the project to `StringDecoder.GetString`, which says what it does. The JSON library is being referenced as plain `MiniJSON` instead of `RoboCraft.MiniJSON`. Other classes get the same treatment in this pass: `AudioSettings` moves to the `IInjectionListener` name and uses `StringDecoder.GetString` for its PlayerPrefs keys. So this file has to follow, or it stops compiling once the old names are gone. I still need to confirm that `Json` really resolves under the `MiniJSON` namespace everywhere else before I switch the using directive.

The code itself suggests two ways to go. One is to add a thin alias or wrapper that keeps `gv.ezh` working and forwards to the new name. That avoids touching each call site, but it leaves the unclear name in the code and creates two ways to do the same thing. The other is to rename every call site outright. I prefer the outright rename. It is mechanical: each integer key stays exactly as it is and only the called name changes. Nothing about how the logger is enabled, formatted or sent is touched. Both `Error` overloads keep their current handling of `data`; I am not changing any logic in this pass.

The main risk is a mistyped or swapped key while editing these long concatenation lines. For example, the `-1602790778` and `-1602790724` pair that wraps the JSON block, or the `-1602810258` and `-1602759537` separators, must stay in the same positions. The `-1602759523` key used for the context entry must stay the same in both methods. The catch path also matters: the `-1602759561` lookup in the catch block must still resolve, or a failed setup would throw from inside the handler instead of logging. Beyond this file, every other caller of `gv.ezh` and every other import of `RoboCraft.MiniJSON` has to move too. That includes classes like `AudioSettings`, which also need the interface rename.

A test should show that the logger's output is identical before and after. It should check that, for a message without '[', the text sent to `logger.Error` has the same separators and the same serialized data with the context entry. It should check that a message containing '[' still skips the data block. It should also check that `StringDecoder.GetString` returns the same string as the old helper for each key used here. A build of the whole project will catch any leftover reference to the old names.